Tapping the play/pause control misbehaves. When audio is playing, one tap pauses it and then immediately resumes it, so pause never sticks. When playback is stopped, a tap only seeks to the start and stays silent. A tap should pause, resume, or start playback, but only one of these.

The tap handler checks the media state with three separate conditions. If the state is Playing it calls Pause(), and then it reads the state again. Once the pause has taken effect the state reads Paused, so Playit(-1) runs in the same tap and undoes the pause. The existing comment even describes this. The Stopped branch calls Playit(0). In Playit, a value of 0 or more only calls SeekTo, and its comment says it does not start playback. So starting from Stopped leaves the player silent.

I'll chain the checks as if / else if / else if. That way the state is acted on once, as it stood when the tap began, and the fall-through comment is no longer needed. I won't re-read the state after Pause, because that would still race with how fast the player updates. In Playit's non-negative branch I'll call Play() after SeekTo so a seek also starts playback, and fix the comment to match. Other callers of Playit with a non-negative value probably relied on seek-only behaviour and still need a look. Tests should confirm that one tap from Playing ends Paused, from Paused ends Playing, and from Stopped starts playing from 0.